Two problems show up in the data-access layer. First, when the stored procedure reports a business error (error code 1), the method hands back the message but leaves the data reader open. Later calls on the same connection can then fail or leak resources. Second, in several of the branches that rebuild the current table and create new records, the element counter stays stale. It keeps whatever value it had from earlier processing instead of reflecting how many records the table already holds. Both should behave consistently so that error returns clean up and record numbering starts from the real current state.

The early-return path runs when `codigoError == 1`. It builds `pTextoError` from the `@SPROMENSAJE` output parameter and returns null right away. The reader `dr` was opened earlier and is still live at that point. Nothing on this path closes it. On ADO.NET-style providers an open reader blocks further commands on the same connection and holds resources until it is collected. The other error path, which builds a message from `@SPROSQLCODE`, `@SPROSQLTABL` and `@SPROSQLACCI`, probably already deals with the reader, or throws. I still need to check that before I assume the two paths match.

The smallest fix is to close `dr` just before that `return null`. A using block or a finally around the whole reader lifetime would be more robust. But the method interleaves reads with output-parameter access, and output parameters are often only filled in once the reader is closed or fully consumed. Restructuring the lifetime risks changing when those values become readable, so for now I'll close it explicitly on this path and leave the rest as it is.

The second issue repeats in four branches. Each one looks up `aDescTabla` and `aDescTablaPais` by `nomTabla`, then rebuilds `Hapf00Declaraciones.TablaActual` from `HAPFUtilDiccionario.TablaCorrespondiente`. It then sets `corelt` to the table count plus one and calls `HAPFUtilFunciones.CrearRegistros` with `corelt`. `corele` is never refreshed in these branches. It seems to stand for the count of existing elements, as opposed to `corelt` for the next one. Whatever code reads it after `CrearRegistros` sees a value left over from an earlier table or iteration. Setting `corele` to `TablaActual.Count` right after the rebuild and before `corelt` is computed keeps the two in step: `corelt` is always `corele + 1` from the same snapshot. I'll write it as a plain assignment next to the `corelt` one, matching the style of the surrounding code. A shared helper would pull in the ref parameter on `TablaActual` and the globals, which is more churn than these four spots justify.

Edge cases: an empty table gives `corele` zero and `corelt` one, which is consistent. `CrearRegistros` takes `TablaActual` by ref and may add records. `corele` has to hold the count from before that call, so the order matters and the assignment has to come before it. I should also look for any other branch that rebuilds `TablaActual` but skips `corele`, and check whether something else in the method relies on `corele` carrying over between branches. I don't expect that, but it needs a look.

For tests on the error path, make the procedure return code 1 and then run a second command on the same connection. It should succeed, and the error text should still come from `@SPROMENSAJE`. For the counters, prime `corele` with an unrelated value, take each of the four branches against tables with zero and with several existing rows, and assert that `corele` equals the prior count and `corelt` equals that plus one when records are created.